In the slice-numbers quiz, a rod whose target is given as an expression in a unit system shows the expression without its unit (for example "2*3" where "2*3 dm" is meant). The unit is appended only to plain values. The label should always show the unit, so the player knows which unit the target is in.

Today the Target label is built from the ternary: when `data.valueExpression` is empty it shows `data.value + unit`, otherwise just `data.valueExpression`. The unit suffix sits inside only the first branch, so an expression target loses its unit. With a target like "2*3 dm" on a rod graduated 0..100 cm, dropping "dm" leaves the player likely to cut at 6 instead of 60. The fix is to choose the number text first (`data.value.ToString()` or the expression) and append `unit` to whichever is chosen. `unit` stays empty when `data.unitSystem` is null, so rods without units keep their current label.

This goes with the slice system converting the target from `targetUnit` to `gradationUnit` before it measures the error. The test harness also has to load a real Length unit system. The test should check that the label reads "2*3 dm", that a cut at 6 counts as wrong, and that a cut at 60 succeeds.